The parsing code in the AlroLix namespace that reads configuration files looks for the "CFG DATE:" and "CFG TIME:" comment lines. In four places it stores the nine-character label slice in a local called `xxxx`, and the brace comments repeat that name. The name says nothing about what the variable holds, so anyone reading or maintaining this parsing logic has to work it out from the surrounding lines. I'd like these locals to have a name that describes their content, with the matching comments updated. Behaviour must not change at all.

Right now, in four nearly identical blocks, the code takes `str.Substring(3, 9)` into a local named `xxxx`. It then compares `xxxx.ToUpper()` against "CFG DATE:" and "CFG TIME:" to decide whether the line carries the configuration date or the configuration time. Two of the blocks sit under the tab-found comment-line path and two under the line-without-a-tab path. Within each pair, one block is for the current file and sets `ConfigurationDateTimeLineHasBeenRead`. The other is for the old file: it sets `ConfigurationDateTimeLineHasBeenReadOld` and assigns `UpdateDateOldOld`. The closing braces are annotated "end of xxxx added", which names the variable but not what it is.

This is purely a readability problem. The value is the label portion of a config header line, the nine characters beginning at index 3. "CFG DATE:" and "CFG TIME:" are each exactly nine characters, which matches the substring length. So `cfgLabel` describes the variable accurately and fits the existing `Cfg`-prefixed locals (`CfgDay`, `CfgMon`, `CfgTim`, `CfgYer`) declared on the next line.

I'm keeping this a rename and nothing more. The four blocks clearly want to be one shared helper that parses a "CFG DATE:"/"CFG TIME:" line. That refactor would have to deal with the differences between them. Two blocks store the result in a local `strCfgDate` or `strCfgDateOld` that goes out of scope unused. The other two assign the field-like `UpdateDateOldOld`. They also set different read flags. Folding them together now would mix a behavioural-risk change into what should be a trivially reviewable rename. The request is only about naming, so I leave the structure alone.

For edge cases, each `xxxx` is declared inside its own extra brace scope, so renaming all four to the same `cfgLabel` creates no collisions. Every use sits inside that inner block: the `if` and `else if` comparisons. Nothing outside refers to it, and the compiler will flag any use I miss. The comparison strings, the `Substring(3, 9)` bounds, the `ToUpper()` calls and the `Substring(13, 8)` time extraction all stay as they are. So lines shorter than 12 characters behave exactly as before, whatever that behaviour is. I also won't change `CfgTim` being written but not obviously consumed here; that deserves its own look rather than a drive-by edit. Besides the variable uses, the only other thing to update is the four "end of xxxx added" brace comments, which become "end of cfgLabel added" so they keep pointing at a name that exists. The "if cfg:date:" and "if cfg:time:" comments are already descriptive and stay.

Since nothing else in the project should reference a method-local, no other files need touching. A quick search for `xxxx` across the project is still worthwhile, in case the same placeholder name appears in other parsing routines that would benefit from the same treatment.

For testing, I want existing behaviour pinned rather than new behaviour checked. Feed the parser a current and an old configuration file, each with a "CFG DATE:" line and a "CFG TIME:" line, and in both tab-separated and tab-free forms. The test should assert that `ConfigurationDateTimeLineHasBeenRead` and `ConfigurationDateTimeLineHasBeenReadOld` become true at the same point as before. It should also assert that `UpdateDateOldOld` ends up as the same year/month/two-digit-day string. Lowercase "cfg date:" labels should still match because of the `ToUpper()` call.